The Produce Tools and Sign Tools plugin factories describe the same kinds of entries: Illustrator, CorelDRAW and Inkscape plugins, each with a bitness. Today they spell the bitness and software values differently. Produce Tools says X86/X64 and AiCC/Corel, while Sign Tools says x32/x64. Because of this, both products cannot build against one shared definition of designer software and bitness, and one installer cannot serve both. Both factories should use a single common vocabulary, with the plugin entries otherwise behaving exactly as they do now, so that installs can be tested against the shared code.

Right now the Produce Tools factory builds its plugin list from SuDesignerSoftwarePluginMo entries. There are CC 2022, CC 2018 and older CC Illustrator plugins, each added once as X86 and once as X64. There are also two CorelDRAW entries, 64-bit first and then 32-bit, and one Inkscape entry marked NoRelevant. The Illustrator entries carry SuDesignerSoftware.AiCC and the Corel entries carry SuDesignerSoftware.Corel. The Sign Tools factory has the same structure, but its bitness members are x32 and x64. The same two enum types therefore exist in two incompatible spellings, one per product.

The shared definition now spells these values as TYPE_32bit, TYPE_64bit and TYPE_indifferent for bitness, and AdobeIllustrator and CorelDRAW for software. Every place that names the old members has to follow. In this file that means each Bitness and Software assignment. I could keep per-product aliases or add a mapping layer from the old names to the new ones. That would keep two vocabularies alive and defeat the purpose, since code that checks versions compares against these enum values directly. A straight rename is the smaller and clearer step. Sign Tools gets the same treatment for its bitness members.

Nothing else in the entries changes, and I want to keep it that way. The file lists, min and max major and minor versions, icon and palette lists, and the order of entries all stay as they are. That includes the literal MaxMajorVersion of 21 on the older CC plugin, which has to stay one below the CC 2018 cut-over, and the Corel entries being listed 64-bit before 32-bit. The comments that describe entries as "the X86 entry above" still read correctly as plain words about the architecture, so I leave them alone rather than churn them.

The mapping has to be exact. X86 becomes the 32-bit member, X64 the 64-bit one, and NoRelevant the "indifferent" one used for Inkscape, where bitness does not matter for a script-based extension. AiCC goes to AdobeIllustrator for all six Illustrator entries, and Corel goes to CorelDRAW for both Corel entries. Swapping 32 and 64 anywhere would compile fine, but it would install the wrong plugin folder. The Inkscape entry's software value is not touched here, so I need to check that it still matches whatever the shared enum calls Inkscape. Any other code in Produce Tools that switches on these members, such as version detection or UI strings, probably also needs a look, and the compiler will point to it.

With a shared installer in place, tests can run against a fake machine. The Sign Tools side already gets tests that a 64-bit CorelDRAW 22.0 is found, that its version string reads "22.0 (64 bit)", and that the plugin and icons land in Plugins64. They also check the error texts for a missing plugin, a missing source directory and a missing source file.

For Produce Tools, the equivalent test should pin that a 64-bit CorelDRAW install picks the 64-bit Corel entry, with its three icon files and one palette file. It should also check that Illustrator versions at and above the CC 2022 minimum resolve to the 2022 plugin for both bitnesses, that a major version of 21 still resolves to the older CC plugin, and that Inkscape matches regardless of bitness. That is what would catch a mis-mapped member.